The page test for the operating-system choices passes too easily. It only looks for the option values "Windows 10" and "Ubuntu" somewhere in the page, so it still passes if they move out of the OperatingSystems field. The test should tie each value to that field.

Right now the first assertion glues browser.Element("OperatingSystems") onto the front of browser.Html and searches that combined string for value="Windows 10". The second assertion searches browser.Html alone for value="Ubuntu". Both are loose. Any input anywhere on the page with either value satisfies them, so the test never shows that the values belong to the OperatingSystems control. Concatenating the element is also odd, because the full HTML is searched anyway. I'd rather not lean on browser.Element here, since I can't be sure what it returns.

I'll assert directly against browser.Html, using name="OperatingSystems" followed by the value attribute. That pins each option to the right field and treats both values the same way. It does assume the markup puts the name attribute right before the value, separated by one space, so reordering the attributes would break the test. That needs checking against the rendered markup. The Sites and ADDomainComboBox checks stay as they are.